A suit in the dress-up list is reported as downloaded too early. If one of its parts (for example the trousers) has only been marked as downloading, and the other part (the top) finishes, the suit's download state comes out as done, though the trousers are not on disk yet. The UI can then offer the suit as ready and try to dress the avatar with a missing part. A suit should count as downloaded only when every one of its parts has finished downloading, and this should be covered by a test.

Today, checkSuitHasFinish walks the suit's part ids. A part blocks the suit only when its cached entry in equipCacheDic is SWDressDownState.NotDownload. The comment says it plainly: Downloading and Unknown parts do not block. So once SetEquipDownloading marks the trousers as downloading, they count as finished. When the top's download then completes, the suit flips to done. This is the bug. The fix in the kernel is to make the condition strict: any part whose state is not Downloaded fails the check. I prefer this to adding Downloading next to NotDownload, because Unknown or any state added later would then slip through again. "Finished" should mean exactly Downloaded. I still need to look at whether anything relies on a suit reading as finished while a part downloads, since such callers would change behaviour. Parts with no cache entry at all go through the other branches of that method, which I am leaving alone.

The test side needs a dress-up list with more than one outfit. The current ReplyDressUpList helper builds a single top with one id and an optional bodymask. I'll split it. A small Info helper builds one Android outfit from a name, an md5 and any number of ids, where several ids make it a suit of those parts. A params overload of ReplyDressUpList puts the given outfits under the male "coats" type. The old single-outfit overload becomes a thin wrapper that sets bodymask and delegates, so existing tests keep working unchanged.

The new test builds three entries: the coat with id-coat, the pants with id-pants, and a suit made of both ids. The pants and suit names come from the coat name by replacing "coat" with "pants" and appending the pants suffix. All three reuse the same bundle md5. After initDressUpList succeeds, it marks the pants as downloading, the way the trousers' download button would. It then pre-downloads only the coat and waits until hasDownloadByCache reports the coat done. At that point the suit's state via getDressDownStateByCache must still be NotDownload. This pins down exactly the downloading-part case.

Edge cases: the suit's own state must stay NotDownload, not merely be something other than Downloaded, so the assertion is exact. Waiting on the coat first makes sure the suit check actually ran after a part completed, rather than passing because nothing happened yet.